The static `ValuePropertyDescriptor` on `AbstractStaticRecordAttributeValue` is typed only as the base `PropertyDescriptor`. Callers that need the concrete `DefaultValuePropertyDescriptor<AbstractStaticRecordAttributeValue>` must cast it. The field should expose that concrete type directly, and existing property listings must keep compiling and behaving the same.

Today `ValuePropertyDescriptor` is declared as `PropertyDescriptor` but is initialized with a `DefaultValuePropertyDescriptor<AbstractStaticRecordAttributeValue>`, so anything specific to that generic descriptor is hidden behind the base type. The simplest fix is to declare the field with its concrete type. That is better than adding a separate strongly typed accessor, because a second accessor would duplicate the same instance and leave two ways to reach it.

The catch is type inference. Property lists build pairs with `Pair.Create(descriptor, metadata)`, and the result is yielded as `Pair<PropertyDescriptor, PropertyMetadata>`. With the narrower field type, the inferred pair type no longer matches unless the pair is covariant, which probably it is not. So every such `Pair.Create` call, including the one in `ReferenceStaticRecordAttributeValue`, needs explicit type arguments. The same applies wherever other descriptors get narrowed in the same way. A test should confirm that each `Properties` enumeration still yields the same descriptors and metadata in the same order.